Disposing an image view that sits on a shown form, with its default border, can leave a window behind that keeps painting the disposed view and faults on the UI thread. Disposal should leave nothing behind. The stretched image should also reach its bottom edge.

Today the disposal test's last step only builds an `ImageXView` that is never placed on a form, disposes it, and checks that `AutoImageDispose` released the image. That misses the real case. With its default border, the view probably leaves some native window behind when it is removed from a shown form and disposed. That window keeps asking the dead view to paint, and each paint throws. The fix belongs in the view's teardown, not in the test.

To pin it down, the test adds the view to `Form`, pumps messages, and then hooks `Application.ThreadException` with a handler that rethrows. It removes and disposes the view, pumps again, and unhooks the handler. Any paint fault then fails the test at once instead of being swallowed. The check that `PageCount` throws stays, so the image must still be freed.

In the aspect test, a pixel is drawn 2 wide by 3 high. I also assert red at (1, 98), which is probably the partial last row of the 37.5-high image. It should be drawn, while (41, 98) stays lime.